When a device is selected in the communication settings, it can end up with none of the interface type options (RS232, UDP, USB) both checked and enabled. For example, the previously checked option may now be disabled for this device. The control should always land on a usable interface. It should pick a free one in the usual order of preference, so the user never faces a dead selection.

On device selection, the code calls the three InitializeDeviceCommunicationOptionsSettings methods for Udp, Rs232 and Usb, then sets deviceSelected. CheckFreeRad picks the first enabled radio, preferring RS232, then USB, then UDP. Its comment says only disabled buttons trigger it. That misses one case: initialization can leave the checked radio disabled, or leave no radio checked at all. Then nothing falls back, and the form shows an interface that cannot be used. I plan to reuse CheckFreeRad rather than write a second fallback, so the preference order stays in one place. I call it only when no radio is both Checked and Enabled, and I do it before deviceSelected is set.

If one enabled radio is already checked, I skip the call, so a valid user choice is not replaced. If all three are disabled, CheckFreeRad probably checks nothing, and I still need to confirm that. Setting Checked here can raise CheckedChanged while deviceSelected is still false. I need to check whether those handlers rely on that flag. I also update the CheckFreeRad comment to name the new trigger. A test should select a device whose saved interface is disabled and expect RS232, then USB, then UDP to be chosen. It should also confirm that a valid, enabled selection stays unchanged.